The request-signing value that PHPBinding appends before hashing is typed out as the same string literal in every server call: user registration, user and leaderboard fetches, friends data, opponents, score updates, ghost downloads and all the duel methods. Changing the value shared with the backend means editing many places, and one missed call would silently send a hash the server rejects. I want every one of these calls to take the value from one place on the class, so the client and server stay in step through a single edit. Request behaviour should otherwise stay the same.

Every networked method in PHPBinding follows the same pattern. It builds a string from some of its arguments, such as userId, levelId, score, duelId, ids, or fbid plus userName plus country. It appends the literal "123456789" and passes the result to Md5Sum. The hash is then added to a WWWForm, usually as the "Hash" field, next to the plain fields. The literal is repeated in each of these methods, from the registration path that hashes fbid, userName and country, down to StartDuelWithFriend. Nothing ties the copies together except that someone typed them the same way.

That repetition is the whole problem. The string is part of an agreement with the server, and an agreement should live in one place. If the backend's expected value changes, or differs between environments, each call site has to be found and edited by hand. A partial update gives a client where some endpoints work and others fail their hash check, and that is hard to trace from the client side.

My plan is to replace every copy of the literal with a reference to SecretKey on the class. I am not introducing a wrapper such as a signing helper that takes the payload and returns the hash. That would read well, but each method builds its payload differently, and pulling that into a helper would touch more lines and make it harder to confirm that the concatenation order is unchanged. A straight substitution keeps each expression the same except for the final operand. PHPBinding is a partial class, so SecretKey can sit in another part of it. I still need to check where it is declared and that it holds the value the server currently expects. If it does not, every request changes behaviour at once. A const or static readonly string is probably the right form, so that it is fixed at compile or load time and not per instance.

A few details need care. FetchLeaderboard builds its payload as string.Empty + (offset + count) + the key. The leading string.Empty makes the whole expression string concatenation, and the parentheses keep offset + count an integer sum before it becomes text, so swapping in a string field does not change how it is evaluated. FetchOponents uses score.ToString() + levelId.ToString(), and the duel methods use userId.ToString(), alone or with duelId or levelId. All of these stay the same; only the trailing operand changes. I also have to catch both GetLevelGhost overloads and GetLevelGhostCar, which look alike and are easy to skip.

Beyond the declaration, I need to search the rest of the project for any other occurrence of the literal used the same way, in other partial files or in helper classes. Any copy that stays behind brings back the drift this change is meant to remove. The server side does not need to change as long as the value is the same.

For testing, I would compute the hash for fixed sample inputs, such as a known userId and levelId, both before and after the change and assert the results match. That shows the substitution does not change any request. A search for the old literal that finds nothing left in request-building code would confirm that every call site now reads from the shared value.